The attendance alert service has several problems. If the SMS gateway is down, punches are still marked as texted and never retried. A punch time matching one from an earlier day is treated as already recorded. An employee with no notification settings stops the whole batch. When a status has several alert recipients, the SMS is sent once per recipient. Error logging can fail when the log folder cannot be written. Some empty-result checks throw instead of returning. Every recipient should still get email, SMS should go out once, and failed texts should go out on the next pass.

I start with the SMS path in the punch-SMS routine. For each row it builds the message and then immediately runs "Update EmpArriveStatus set IsSMS = 1" through cf.GetDataset. Only after the loop does it call ws.SendSMS on the gateway. If that call throws, every row is already flagged, so nothing is retried. I keep the update text as it is but collect it in a list, and I run the list only after SendSMS returns. When the gateway fails, the exception skips the updates, IsSMS stays 0, and the next RFID_SMS_Present pass picks the rows up again. A test should kill the gateway stub, run a pass, bring the gateway back, and check that the texts go out on the following pass.

In the same loop, both notification checks read outdataValue.Tables[0].Rows[0]["IsNotification"] with no row check. An employee whose department has no matching row, probably one with no alert settings, throws on Rows[0] and aborts the whole batch. Guarding on Rows.Count > 0 skips only the notification for that person. Their SMS is still sent. The test adds such an employee and expects five SMS but still four notifications.

The arrival-recording query looks up EmpArriveStatus by SourceTypeId, SourceId and InTime only. An OUT at 15:00 yesterday therefore hides an OUT at 15:00 today. I add InDate equal to today's date to that lookup. The test seeds yesterday's row and expects a second row dated today.

In the status-report loop, each alert recipient row sends an email and then calls SendSMS with that row's IsSMS. With two recipients the same SMS goes out twice. The existing chain of StatusId != comparisons is always true, so it filters nothing. The gate that actually limits sending is a new IsSms == 0 condition, and I set IsSms from the row right before the send. This depends on IsSms being declared and set to 0 outside the loop, which I still need to confirm. Emails stay per row. The test adds a principal recipient and expects four mails and still one SMS.

The error-logging catch writes to LogHistory and then calls LogWrite(Ex.Message). If this catch sits inside LogWrite, an unwritable log folder makes LogWrite call itself again and again. If the LogHistory insert itself fails, the exception escapes the logger. I drop the LogWrite call and wrap the insert in a try with an empty catch. I also remove the trailing LogWrite from the catch just below it. That catch keeps its own insert unwrapped, and I still need to check what LogWrite does there. The test replaces the Log folder with a plain file and expects a LogHistory row with GroupId 1000.

Two null checks are inverted. "Ds == null && !(...)" dereferences Ds exactly when it is null, so it needs ||. "DsEmp != null || DsEmp.Tables.Count > 0" also dereferences a null DsEmp, so it needs &&. Finally, SendEmail never disposes the MailMessage or the SmtpClient. The attachment probably keeps a handle on the PDF file after sending. I wrap both in using blocks and leave the IsEmail update after them, so it still runs only after Send succeeds.